The random-activation script names its fields `randNumber` and `randNumber2`. These names tell a reader nothing about which window gets switched on and which gets switched off. Rename them so their purpose is clear. The rename is part of a broader naming cleanup across the random-sound and random-window scripts, and behaviour must stay exactly the same.

Right now `TurnOn` puts a `Random.Range(0, Windows.Length)` result into `randNumber` and activates that entry of `Windows`. `TurnOff` does the same with `randNumber2` and deactivates its pick. The values are indices into `Windows`, one for turning on and one for off. "rand" describes where the number comes from, not what it's for, and the "2" suggests an order that doesn't exist. Naming them `turnOnIndex` and `turnOffIndex` matches the method that uses each one. I'm keeping them as fields rather than making them locals, so the rename stays the only change in this file.

Nothing else changes. The ranges, the array accesses and `Start` stay as they are, so an empty `Windows` array still throws the same way. The other scripts in this cleanup get the same kind of rename: `clipIndex`, `soundIndex`, `delay`, and `PlayNextSound` in the owl script, whose clips play in order rather than at random. Since no behaviour changes, there's nothing new to test. It's enough that the project compiles and that any serialized or referencing uses of the old private names get checked.